The NPC animation base class exposes a hook named DoSomething, which says nothing about when it runs. Subclasses that override it, such as the lamp-effect one, are hard to read. The hook needs a name that says it fires after the animation plays, with no change in behaviour.

Today MessageHandle casts args to NPCAnimationType. If the Animator is present, it handles the stop type by disabling the Animator and returning early, and otherwise it plays the clip from the start. It then calls the protected virtual DoSomething. Because of the early return, the hook is skipped for stop but still runs when the Animator is null. The name hides all of this, so I want AfterAnimationPlay, which says where the hook sits in the flow. I am keeping it a virtual hook instead of folding subclass logic into overridden MessageHandle methods. The lamp subclass relies on base.MessageHandle running first and then the hook starting its effect.

A rename breaks every override, so every subclass that overrides DoSomething has to change with it. So do the comments that name it: the stop comment in the base class and the summary on the lamp subclass. It is still worth a project-wide search for other overrides or mentions of DoSomething. Behaviour should stay identical. A test should pin that the hook runs after Play for non-stop types, is skipped for stop, and still runs when the Animator is missing.